The repackaged-copy check does not do its job: it compares the installed package with the running application's own idea of its package, so it cannot flag a copy published under another id. It should judge against the id the app is actually published under.

IsIllegalPackage takes the package name from BririlinPlugin.GetPackageName and compares it with the value from IApplication.GetCurrentApp().GetPackageName(). Both values describe the build that is running, so a copy under a different id would probably report matching values on both sides. That makes the method of little use to whatever consults it. The doc comment says "built as", which also suggests the wrong reference point. The meaning I want is the identity the app is published under.

I will hold the published id as a private constant near ILLEGAL_COUNTRIES and compare the installed name against it. A null installed name still counts as illegal. Once this is done, nothing in the file probably uses the bririlin.unity.ui import, so that goes. If the published id ever changes, the constant has to change with it. A test should pin that the published id is accepted, while a different id and null are both rejected.